Replacing a record type's stored contents through Set is not all-or-nothing. If the insert fails after the existing records have been deleted, the delete is still committed and the stored records are lost. A failed Set should leave the previously stored records intact.

Set wraps DeleteAll and InsertAllWithChildren in a using block around BeginTransaction. As the existing comment says, disposing the operation always commits. An exception thrown by the insert therefore still commits the delete that already ran, and the table is left empty or partly filled. The fix has to keep the using block, because disposal is still what commits on success, and add a rollback on the failure path. I'll hold the operation in a variable typed IAtomicOperation, wrap the two calls in a try, and in the catch call operation.Rollback() and rethrow so callers still see the error.

Two things need a look in the operation's implementation. Dispose after Rollback must not commit again or throw, and rolling back must really undo DeleteAll. A test should make the insert throw partway through, for example with a constraint violation, and check that the earlier records are still there. A second test should confirm that a successful Set still replaces the records.